The existing actor-gating test only exercises the car wheels stopping for one actor ID. A cutscene track that switches Bruno's AI off should likewise affect Bruno only when the film's actor is ID 38. For any other actor, Bruno's loop play should keep running. A regression test is needed so a cutscene meant for one Bruno instance cannot freeze a different one.

The current theory, CarWheelsStopOnlyOnTheCarActor, plays a film whose track sets SetCarWheels.rotate to False. It then checks that the wheel Animator is disabled only for actor 74 and stays enabled for actor 38. That covers the car action. It says nothing about SwitchBrunoAI, which is the action I need to pin down. I am replacing the car case with a Bruno case that uses the same two actor IDs with the roles reversed: 38 is the actor that should be stopped and 74 is the one that should be left alone. I build the film with Bruno, his Animator, splineMove, an ItemList holding Cello and Accordion, and BrunoAI.waitTime set to 1. The track has a Stop event that sets SwitchBrunoAI.On to False at firetime 0.5. PlayerData.BrunoInstrumentType is set to Cello first, so the loop has a defined instrument.

Checking the Animator's enabled flag would not tell me whether the AI actually stopped, so I look at the animation state instead. I call StartLoopPlay, set BrunoInt to 0, and wait 1.5 seconds. That is long enough for the switch to fire at 0.5 and for the 1-second AI wait to elapse. If the AI was stopped, BrunoInt stays 0. If it kept looping, it probably moves to the cello play state, 15. I expect 0 for actor 38 and 15 for actor 74. I should confirm against BrunoAI that 15 is the correct value for cello playback.